BossTargetMark picks a random element using the bare numbers 7 and 4, which tie it silently to the current layout of Element.ELEMENT. If the enum gains, loses or reorders members, boss marks may roll the wrong elements or skip the wrong one. The bool parameters named "flag" also make SetLock and SetTapEnable unclear to read at call sites. Behaviour should stay exactly the same.

The random element picker loops on Random.Range(0, 7) and rerolls while the index is 4, then casts the result to Element.ELEMENT. The intent is probably "any element except black", but nothing in the literals says so. I'll derive the upper bound from Element.ELEMENT.MAX and the excluded value from Element.ELEMENT.BLACK instead. This only stays behaviour-preserving if MAX is 7 and BLACK is 4 in the enum today, so I need to confirm both values before relying on it. Random.Range with ints has an exclusive upper bound, so MAX itself is never drawn, which is what we want.

Separately, I'm renaming the bool parameters: SetLock takes "locked" and SetTapEnable takes "enable". SetTapEnable still stores the value in is_enable, toggles the BoxCollider and calls SetLock with the inverse. Because C# callers could use named arguments, I should check no caller passes "flag:" by name. A test should pin that the picker never yields BLACK or MAX across many draws and that SetTapEnable(false) locks the mark.